PointAt(zero, length, side) is supposed to return the point that lies length away from zero along the side vector. Today it does not place the point along side's own direction, so anything built from it ends up misplaced. It should simply step along side.

Today PointAt takes side.GetPerpendicular(), treats that as a circle normal, and hands it to FindPoint with parameter 0. The comment claims this puts the point in a plane containing side. But the parameter-0 point is whatever direction FindPoint picks inside that plane, and nothing guarantees it is side itself. So the result can land in some other direction from zero, and which one depends on how FindPoint chooses its reference axis. The circle approach only helps when an angle is involved. With a fixed length and a known direction, the plain answer is zero plus the unit vector side.Normal scaled by length. I will build the Point from zero.GetNativePoint() plus direction.Geometry times length and skip the circle machinery entirely.

The sibling PointAt in the other file has the same bug and gets the same fix, using Refrence there. A zero-length side probably gives a bad Normal, which still needs a look. A test should check that the result minus zero equals side's unit direction times length, for a few non-axis-aligned vectors.